The lookup control's select-record path still uses members that the control, detail view and event-argument types no longer offer under those names. These include the defining table name, the parent desktop, the current record, the bound field's full name and the event's Cancel flag. It needs to follow the current API so it builds again. Listeners must still be able to veto a selection once a detail view is open.

Right now the code takes the table name from DefiningTableName. With no detail view, it finds the desktop by walking up to a VelrinexDesktop through GetParentDefiningType. With a detail view, it uses detailView.ParentDesktop. It then builds EventBeforeSelectRecord from CurrentRecord and the value in CurrentRecord.Values keyed by the part of BoundField.FullName before the first '.', and reads the veto from Cancel. The other controls in this namespace are moving to ConnectorDataTable, Field, Desktop and similar names, so this block has to move with them. I switch to GetDatabaseObjectName(), this.Desktop and detailView.Desktop. The event now gets detailView.ConnectorDataTable and the matching entry from its Fields, keyed by the part of Field.Name before the first '.'. The veto is read from Handled.

That means listeners receive a field from the table's field collection instead of a record and its value. Handlers of this event probably need a look so they read the new arguments and set Handled, not Cancel. The Substring/IndexOf split on Field.Name has the same shape as before, so I only reword the comment to the new member name. The first open, with no detail view, still sets isCancelled to false and cannot be vetoed. A test should check that a listener setting Handled stops the selection, that a first open goes ahead without raising the event, and that the desktop is resolved through Desktop on both paths.